On macOS, the rounded-corners effect crashes when it is attached to an element that has no native control or is not a Forms View, and one of the corner or radius properties later changes. Such property changes should simply be ignored.

In OnAttached the effect returns early when Control is null or Element is not a View, which leaves _view null. The comment there already admits the flaw: any later change to one of the watched properties still reaches OnElementPropertyChanged, matches one of the RoundedCorners property names and goes on to AdjustRadius, which fails on the null _view. Attaching quietly does nothing, but the effect does not stay inert afterwards.

I am putting a null check on _view at the top of OnElementPropertyChanged, right after the base call, so nothing gets re-read when the effect never attached. That guards the single entry point instead of scattering checks inside AdjustRadius or the property comparisons. The comment in OnAttached needs to say that later changes are ignored. A test should attach the effect to a non-View element, or with no control, then change TopLeft or the radius and check that no exception is thrown. A normal View should still update as before.